The formatted register number breaks when the location number is a single digit (0 to 9): building the string throws instead of returning a value. It should give a two-digit location suffix such as ":05", so records with small location numbers still display and export.

The formatted register number is built as year part, registerYear, then a three-digit group from LocationNumber / 100, then a colon and the last two digits of LocationNumber. The three-digit group is already safe, because it is taken from a string with "10000" in front. The suffix is not. It calls Substring(Length - 2, 2) on the plain LocationNumber string. For values 0 to 9 that string has one character, so the start index is -1 and Substring throws ArgumentOutOfRangeException.

I'll use the same approach as the group: put a single "0" in front of the number's invariant-culture string and take its last two characters. One leading zero is enough for a two-character slice. Values of 10 and up give the same last two digits as before. A test should pin LocationNumber 5 to ":05" and 0 to ":00", with the middle group "000". It should also check that something like 1234 still gives "/012:34", so the existing output does not change.